The make view keeps its pane and dock sized to the make panel, and the same pair of resize calls is typed out separately in several places: switching into make mode, resizing the make panel, and leaving full screen. Entering brainstorm view also repeats refresh steps that a helper already performs. This duplication makes it easy for one path to drift from the others. Each of these paths should fit the view the same way, from a single place, with no change in behaviour.

Right now toMake, makePanel's resize handler and the exit-from-full-screen path each call MakeMode.getInstance().resizeWindow(makePanel) and then ValroRia.Dock.getInstance().resizeWindow(makePanel), always in that order. If one site ever gets reordered, or gains a third step, the others will silently behave differently. toBrainstorm also calls brainstorm.updateActiveSlides() and brainstorm.updateView() directly, although a private updateBrainstorm() already exists and starts with updateActiveSlides(). I still need to confirm that the rest of its body is only updateView(), because otherwise toBrainstorm would start doing extra work. I'll route toBrainstorm through updateBrainstorm and add a small private fitMakeMode that makes both resize calls on makePanel. I'm choosing a helper over having the dock follow the pane's resize event, because that would put a hidden ordering dependency into another class.

The surrounding logic stays exactly where it is. The resize handler still returns early when FullScreenMode is on or the window is minimised. Exit-from-full-screen still calls SendToBack before fitting and refreshMakeMode after it. toMake still fits the view before the regionChecking branch. The pane must always be sized before the dock, and the helper keeps that order. Other files that call the pair themselves probably deserve a look too. A test should show that after switching views, resizing the panel and leaving full screen, the pane and the dock match makePanel's size exactly as they did before. It should also show that a minimised window and full screen still skip the resize.